The service list does not build against the current TControl dialog and the DalvoTra table types. The delete flow uses dialog kinds and responses that no longer line up with MessageInput, and the imports treat some table containers as namespaces. Sibling screens (vehicle, fuel, service child, operator lists) have the same problem. The service list should build again and behave like the others: a warning when nothing is selected, a delete confirmation with Cancel on the left and OK on the right, and Cancel reliably leaving the service in place.

Today the service list opens a plain OK dialog when no item is selected. For deletion it opens a YesNo dialog whose left and right soft keys are relabelled Cancel and OK. ServiceDeleteConfirmation returns early only on eResponse.No. The sibling lists use a mix of kinds (Info, Input, YesNo, Confirmation, Question) and cancel values (NeverMind, No, Cancel). So the screens disagree on which response means "don't delete." MessageInput now seems to describe dialogs by severity, Warning or Information, and to report which soft key was pressed. The buttons already come from CustomMenu, so that fits how these screens use it.

I'll make the missing-selection prompt a Warning and the delete confirmation Information. The early return will test eResponse.Left, because Left is the key labelled Cancel. Any other response still goes on to delete, as it does now. I'd rather key this on the button position than map it back to a semantic Yes/No value. The screen sets the labels itself, and matching on position keeps the check tied to what the user actually sees. The warning dialog only sets Right to OK and only closes, so its response doesn't matter. DalvoTra.Tables.Service, DalvoTra.Tables.Auto and AutoExpense.Helper.Shortcut are probably static containers, not namespaces, so their imports become using static. The plain DalvoTra.Tables and AutoExpense.Helper imports stay as they are.

The vehicle, fuel, service-child and operator lists need the same treatment. The service-child menu case also moves from Update to Edit. A test should check two things: pressing the left key leaves the selected row in place, and pressing the right key deletes it and its inherited data.